In the shop item controller, the two places that build a "thank you" note for the story report dialog name their message variable `storyMsg1`. One note follows a purchase and one follows a follow link. The name suggests a numbered sequence that does not exist and says nothing about what the message is. I want these locals to have descriptive names so the code reads clearly and matches the wider readability cleanup happening in the UI controllers. Runtime behaviour, message content and dialog flow should not change.

Right now, in the purchase-success branch and again in the follow handler after `Application.OpenURL(googleData.url)`, the code creates one `StoryReportData`. It sets its type to `EnumStoryReportType.NOTE`, the avatar to `ConstValue.SYSTEM_AVATAR_IMG`, the dialoguer to "Ship", and the locKey to either `IAP_THANKFORBUY` or `IAP_THANKFORFOLLOW`. It adds that message to `msgData` and passes the list to `ShowStoryReportDialog`. In each place the local is called `storyMsg1`, but there is never a second message. The "1" only adds noise, and the name hides that the message is a thank-you note.

I'll rename both locals to `thanksMsg`. That name covers both cases, the thanks for buying and the thanks for following, without being tied to either one. I could pull the shared construction into a helper that takes a locKey, since the two blocks differ only in that key. But that changes the file's structure, and this pass is purely about names, like the matching renames in `UIStoryDialogController` and `UIRootController`. A helper can come later if more notes like these appear.

The variables are method-local. Each is used only for its field assignments and the `msgData.Add` call, so nothing outside these two blocks refers to them. I do need to check that `thanksMsg` does not clash with another local, or with a lambda parameter inside the same methods. There is nothing here worth a new test. A compile plus a quick manual check that both thank-you dialogs still show the right localized text and still run their callbacks is enough.